The SQL batches this model builds to call the system data stored procedure do not run. Each one starts by passing the action type, user entry ID and session ID as named parameters, then passes the search value, page number, page size or mode code, and ID by position. SQL Server rejects that mix. The search value also has no comma before it. The paged listing and the four ID-based lookups all share this fault, so none of them return data. Every one of these calls should produce a valid EXECUTE statement that the procedure accepts.

Five methods in this model return a string that becomes a SQL batch. Each batch starts with SET NOCOUNT ON, declares @RC, and runs EXECUTE @RC = SysDataSP. The first three arguments are written as @ActionType = 'ALL', @UserEntryID = and the session's user entry ID, and @SessionID = and the session ID. After that, each method appends Utils.valNull(search) on its own line. Then it adds comma-separated positional values. For the paged method these are pageNo and pageSize. For the other four methods they are a fixed code of -1, -2, -3 or -4 and then the id, all formatted with the invariant culture.

There are two reasons the statement fails. T-SQL does not allow a positional argument after a named one. Once a call uses the @name = value form, every later argument must use it too, so the trailing page and id values are rejected. The search argument also has no comma between it and the session ID before it. That second fault breaks the syntax even before the named/positional rule comes into play. I have not checked exactly what valNull returns, but nothing in these methods supplies the missing comma.

I can fix this in one of two ways. I could keep the named style the first three arguments suggest and name the rest as well. That means I need the procedure's real parameter names for the search, page and id slots, and those names are not in these strings. The other way is to drop the names from the first three arguments so the whole call is positional, and add the missing comma before the search value. That keeps the argument order these methods already use: action type, user entry ID, session ID, search, then the page number or mode code, then the page size or id. It also makes all five methods follow one simple form. I am choosing the positional form.

The risk with positional arguments is that they bind purely by order. I still need to check SysDataSP's signature and confirm that its first six parameters are in that order and in that meaning. It also matters that one procedure slot holds the page number in the paged call and the negative mode code in the lookups. The next slot likewise holds either the page size or the id. If the procedure declares extra parameters after these six, they need defaults, or the call will still fail. valNull is meant to produce either NULL or a usable literal for the search text. I should check what it returns for a null or empty search, because with the new leading comma that is exactly what ends up in the fourth position.

The same edit goes into all five methods, since they copy the same block of text. I should probably search for other places that build an EXECUTE against SysDataSP and check whether they repeat this mix of named and positional arguments. Nothing else in this file needs to change for the fix.

A test should build each of the five strings with known session values, a search value and a page or id. It should assert that the EXECUTE arguments appear in the expected order, separated by commas, with no @name = prefixes. It should also assert that the mode codes -1 through -4 appear in their matching methods. If a test database is available, running each batch against SysDataSP would show that SQL Server accepts the statement and binds the values to the intended parameters.